The item search in this main-menu form does not work against the current item cache. It matches the typed keyword against an item-number field instead of the item code that cashiers actually scan or type. It also relies on a full-width-to-half-width keyword conversion that this form does not provide. Searching must match the keyword against the item code, in both fuzzy and exact mode and with or without the group-only filter. Letters and digits typed through a Chinese input method, which arrive as full-width characters, must still find the right item. Pinyin-code matching must keep working as it does now.

Today the form fills RightItemList by filtering SysConfig.GetInstance().G_LstItemCache. There are two main branches. In the first, an isGroup flag narrows the results to entries whose ItemType is "1". The second has no such filter. Within each branch a setting picks between substring matching (IndexOf > -1) and exact matching (Equals). The second branch reads this setting from ArbitrarilySearch == "1", and the first branch probably uses the same setting. Every variant tests three things, all case-insensitive: the raw keyword against ItemNo, the keyword passed through this.chinaKeyToID against ItemNo, and the raw keyword against PYCode.

There are two problems, and they share a cause. First, the lookup keys on ItemNo. The rest of the sales code fills and reads ItemCode on its records; the table-detail conversion in CommonSales, for example, sets SalesDetailMaster.ItemCode from itemCode. So the code to search by is probably ItemCode on the cached entries too, and keeping ItemNo means the search either fails to build or compares against the wrong field. Second, every branch calls chinaKeyToID, but this class does not define it. The intent is clear from the comment above the first branch: either form of input should hit the code field. A Chinese IME often emits full-width characters such as "１２３" or "ＡＢ", and those never match a half-width code.

The fix has two parts. I will switch all six predicates from ItemNo to ItemCode and leave the PYCode comparisons alone. I will also add a small private chinaKeyToID that delegates to DrasaRia.TData.DataParse.ToDBC, which already exists for full-width to half-width conversion. I could inline ToDBC at each call site, but the predicates already name chinaKeyToID in six places. A named helper with a short doc comment keeps those lines readable and puts the conversion in one place if the rule ever changes. I will not rewrite the four-way branching into one composed predicate. That would be tidier, but it goes beyond this fix and makes the group, fuzzy and exact behaviour harder to compare against what users rely on.

Edge cases come next. ToDBC has to cope with an empty or already half-width keyword, and in that case it should return the input unchanged. The converted and raw comparisons then overlap harmlessly, because the predicate is an OR. I should check what ToDBC does with null, though the keyword is probably trimmed and non-empty before this point. If any cached item has a null ItemCode, IndexOf or Equals on it would throw. The old code had the same exposure with ItemNo, so I will note it rather than change behaviour here. The conversion only goes one way: full-width input is normalised, and the cached codes are assumed to be half-width already.

Other places may still read ItemNo from cache entries in the same way, and they need a look so the rename is consistent across the project. Any other form that already defines its own chinaKeyToID should be checked too, so the behaviour stays the same everywhere.

A test should cover several cases. A half-width code and its full-width equivalent must both return the same item, in fuzzy mode and in exact mode. A partial code must hit in fuzzy mode and miss in exact mode. With isGroup set, only ItemType "1" entries may come back. Pinyin codes must still match case-insensitively. An item whose ItemCode differs from its old item number must be found only by its ItemCode.